The example console treats digital variables as analog ones: when a "digital" line is processed, the component is held and configured through an analog-typed reference, so digital only works if it is an analog subtype. Digital variables should be handled as their own kind. The same wiring for value-change and initialization printing is also written out separately for each variable kind. That copy-paste should go, while keeping the printed messages and descriptions exactly as they are.

Right now the "analog" and "digital" cases share one branch. It picks between a new AnalogVariableComponent and a new DigitalVariableComponent with a ternary and stores the result in an AnalogVariableComponent local. That only compiles while the digital component derives from the analog one, which ties the example to that hierarchy. The "serial" case repeats the same steps by hand: hook OnValueChange to print the current value, hook OnInitializationChange to print the payload and VariableId, call Configure with ProcessorId, the name twice and a description, then store the component in components[name]. Merging digital into the analog case would keep the hierarchy problem, and copying the block a third time would add more duplication. I will write one generic helper over AVariableComponent<T, I> that takes the component, ProcessorId, the kind string and the name, and call it once from each case.

The description is built as kind + " variable " + name. Each case passes spec[0], so analog, digital and serial keep the same text as before, including the "serial variable" wording. The lambdas capture the helper's parameter, so each component still prints its own CurrentValue. I still need to confirm that all three component types share that generic base and that CurrentValue, VariableId, Configure and both events live on it. A test should create one variable of each kind and check the description strings, the printed messages and the components entries.